The main menu shows only the built-in skin menu and ignores the menu XML file, even when that file exists. Top-level menus defined in the file, with their items and plug-in entries, should show up on the menu strip. Clicking an item should then open its configured plug-in.

LoadAllMenu only checks that _Path exists with FileExit. If it does, it builds the hard-coded skin menu (mnuFace and its children) and stops. The XML is never read, so any Menu defined in the file never reaches the menu strip. The comment even says the file is not read. The class already has AddMenuItem, which takes a ToolStripMenuItem by ref and an XmlNode. That is probably the helper that fills in a node's title, its sub-items and its plug-in DllInfo. So I don't write a second parser. After the skin region I load the document and walk the root's ChildNodes. For each element named "Menu" I create an item, add it to menuStrip first, then hand both to AddMenuItem. A missing or null path still adds nothing, because this all stays inside the existence check. I also update the comment.

I still need to check that AddMenuItem sets the item's Name, e.g. "Item" plus the id, and wires the click to SetPlugInEvent. A test should write a small XML file with a "工具" menu holding a DllInfo child and load it into a ContextMenuStrip. It should assert the top item's text, click the child, and check that the raised DllInfo carries the ExternalDll type, the code and the dll name.